The ODBC dialog misbehaves in three ways. A malformed connection string (for example "Dsn=Datastor;Uid") raises an error that nothing catches, when it should show a warning like other connection failures. Sending data to the database writes an unset cell as an empty string, and writes numbers in the current culture, so a decimal comma corrupts them. Retrieving a NULL column fails when it should leave the cell unset. Saving a table and reading it back should return the same values.

Today the connect handler catches only OdbcException. A malformed connection string fails earlier, in the connection constructor, with an ArgumentException, so it escapes the handler. I'll widen the catch to Exception. Because the attempt may have opened a connection before failing, I close conn when it isn't null, so no half-made connection carries into the next attempt. On send, each parameter is Convert.ToString of the cell. That turns DBNull into "" and formats floats with the thread culture, which is wrong under de-DE. I'll pass DBNull through unchanged so the driver stores NULL. Everything else goes through Convert.ToString with InvariantCulture, which keeps the text-parameter approach the code already uses. Switching to typed parameters would also fix this, but it would need per-column type mapping I don't want here.

On retrieve, the loop over reader columns switches on varDefs[ic - 1].type and converts each value. A NULL there probably breaks the conversion, so I'll skip the column when rdr.IsDBNull(ic) and leave the cell unset. Tests should cover three things. First, a row with speed never set round-trips as DBNull.Value. Second, sending under de-DE still reads back 3f. Third, "Dsn=Datastor;Uid" shows the "Format of the initialization string" message, while a missing DSN still reports "Data source name not found".